Simple TrueType fonts whose base encoding is /MacRomanEncoding currently have their text written as code page 1252 bytes. Any character whose code differs between the two encodings shows up as the wrong glyph. Text drawn with such fonts needs to be encoded in MacRoman so it renders correctly.

For simple TrueType fonts, the drawing path wraps the text in parentheses after passing it through EscapeText. It then always converts that string to bytes with code page 1252 via winEnc.GetBytes. Further down there is already a check for BaseEncoding == "/MacRomanEncoding", but its body is empty. So a MacRoman font still receives Windows-1252 bytes. Accented letters and symbols that sit at different positions in the two code pages then map to the wrong glyphs.

The least disruptive fix is to fill that existing branch so it overwrites bytesToDraw with Encoding.GetEncoding(10000).GetBytes(text). This reuses the same escaped, parenthesised string, so only the byte mapping changes and the 1252 default stays in place. I also update the comment to mention MacRoman.

On .NET Core, code page 10000 may require the code-pages encoding provider to be registered, and this still needs checking. Characters that MacRoman cannot represent will fall back to the encoder's replacement byte.

A test should draw text with non-ASCII characters, such as é or the euro sign, through a MacRoman-based TrueType font and assert the MacRoman byte values. A second test should confirm that WinAnsi fonts still produce 1252 bytes.